Two mesh edits break the model. Deleting vertices leaves faces and the vertex selection pointing at the wrong vertices, because the indices above each deleted one are never shifted down. Mirroring faces horizontally flips them around x = 0 instead of around the selection's centre, so the copy lands far from the original. Both should keep the mesh where the user expects it.

Today the delete routine calls verts.RemoveAt(n) and records n in delverts, but nothing else changes. Every Triangle whose P0, P1 or P2 is above n now refers to the next vertex along, and SelectedVertices keeps its old numbers after the deleted entries are dropped. I decrement each face index greater than n right at each removal, so the faces follow their vertices even as later removals happen. For the selection, after removing the deleted indices, I subtract from each remaining index the number of delverts below it. That is only correct if delverts holds original indices. That depends on the order the loop visits vertices, which I still need to check. I also need to confirm that faces using a deleted vertex are not meant to survive.

The mirror computes X as -verts[...].X, which reflects about the origin. I change it to 2 * center.X - X so the reflection is about the centre the routine already has. A test should mirror a shape whose centre is at x = 150 and check that the mirrored face's X equals 300 minus the original's.